When placing an order on the checkout page fails, for example because the back end refuses it, the error only goes to the console. The shopper gets no feedback and may think nothing happened. They should see an error message, stay on the page and keep their cart.

Today PlaceOrder in CheckoutIndex catches any exception and writes "Error placing order" plus the message to the console, and nothing else. The doc comment even says failures are written only to the console. So when the order is refused, the shopper sees nothing change and cannot tell whether to retry. I want the catch to also raise a Radzen error notification through NotificationService, titled "Order Failed" with a short retry prompt. It lasts a few seconds and does not navigate away. The shipping-load failure in Checkout gets the same treatment, so the whole flow stays consistent. OrderConfirmation needs its own change too, because a failed payment load there is also only written to the console. I keep the console line for debugging and update the doc comment.

The early return when there is no cart still sends nothing, and I leave it alone. For tests, I set a product's stock below the cart quantity, click Place Order, and check three things: a notification with summary "Order Failed" appears, no order is stored, and the cart is not empty. Then I restore the stock and confirm the next attempt succeeds.